Building the navigation mesh produces nothing: the source-collection step makes empty lists and returns them unfilled, so no geometry ever reaches the build. It should honour the configured collection mode (all objects, this object's children, or objects inside the volume), layer mask, geometry kind and default area.

Right now the collection method creates the sources and markups lists and returns sources without ever populating it. Every build therefore starts from nothing, and the settings m_CollectObjects, m_LayerMask, m_UseGeometry and m_DefaultArea have no effect. The fix is to call Unity's NavMeshBuilder.CollectSources with the overload that fits each mode. All passes a null root. Children passes transform as the root. Volume passes world-space bounds, and the area is cast to int. I'm reusing Unity's collector rather than walking renderers and colliders myself, because it already handles mesh versus physics geometry and markups.

For Volume, I build a TRS matrix from position and rotation with unit scale, so object scale is ignored. I feed Center and Abs(Size) into GetWorldBounds, which keeps a negative size from producing inverted bounds. I still need to confirm that GetWorldBounds and Abs exist and do what I expect. Markups stay empty for now, and any other enum value returns an empty list. A test should build in each mode and check that only objects on the mask, under the transform, or inside the box come back as sources.